Block state model loading breaks when some of a block state's variants can't be resolved. The unresolved entries end up inside the random-variant set. When no variant resolves at all, the provider should report that nothing was found so its fallback applies. The provider should also not depend on the caller's texture source lifetime.

At the end of the model-building method, BlockStateModelProvider wraps the whole randomVariants collection in a RandomVariants<BlockStateModel> and calls CreateC(). Entries that failed to resolve stay in there as nulls. Anything that later picks a random variant could land on one of them. If every entry is null, the caller gets an empty or broken variant set instead of a clear "not found". I'll filter out the nulls first. If nothing is left, I'll return null, which the async fallback base probably treats as a miss. Otherwise I'll build the variants from the filtered array only. This is better than handling nulls in every consumer, because it keeps the result type honest.

In the constructor, the model provider and the data packs are cloned, but textureSource is stored as is. It should be cloned too, so the provider holds its own reference, matching the others. Disposal of that clone probably needs checking. Tests should cover a block state with a mix of resolvable and unresolvable variants, where only the good ones come back. They should also cover one where none resolve, which should yield null.